When a run starts and the hero's starting flight meets a coin on its very first frame, something goes wrong, probably an error logged while the run sets up. The game-start test never covers this case, so the fault slips by. It should start cleanly, and the test should prove that no error is logged.

The start test now calls World.Start(2), waits three frames and checks that the hero, the in-game UI and the tutorial show up. Nothing in it watches the log, and with whatever seed the single-argument call uses, the hero probably never touches a coin on the first frame. So any error from collecting a coin before the run is fully set up goes unnoticed. I'll pass a second argument that, going by my comment, picks a seed whose starting flight meets a coin on frame one. Before waiting, I'll hook Debug.output to gather every line starting with "ERROR", then assert the list is empty. That is better than a narrow check on coin state, because it catches any error the early collision causes.

The menu test is being adjusted too: pressing Settings right after closing the shop now opens Settings once the shop has hidden, instead of checking for no menu in between. That belongs to the same group of fixes. I still need to confirm that the two-argument World.Start exists and that seed 2 really meets a coin on the first frame. Otherwise the new assertion proves nothing.